When a pot passes, the level progress bar drops to empty while the success animation is still playing, so the player never sees a full bar confirming the pass. The bar should stay full for the whole success animation and still go back to empty on a failure.

In LevelProgressMeter.Update, fillAmount is set from the stability progress only while FillEvaluationManager is in CheckingStability. In every other state the else branch resets the bar to 0 and the background to its default colour, every frame. Once a pass ends the stability check, the state changes, and the next Update wipes the bar even though the success tween in _scaleSequence is still running.

I'll narrow the reset so it runs only when _scaleSequence is null or no longer active. This keeps the per-frame reset for failures and idle states. I prefer it to setting the bar again from the tween, because the tween already owns the bar and background during that time. After the tween ends, the reset takes over as before. The comment in Update should be reworded to say the bar is reset unless the success tween runs.

The pot test should assert fillAmount is 1 after a pass and 0 after an overfill.